The Dom Radio misbehaves in three ways. First, an obstructed radio gets louder instead of quieter: a fully obstructed radio at no distance plays well above full volume rather than 20 dB down. Second, the FMOD event callback can stop working or crash the game after a while. Third, a failure while turning the radio off on STOPPED disappears without a trace. I want obstruction to attenuate the sound, the callback to keep working for the whole life of the event, and any failure in that path to be logged so it can be diagnosed.

The volume handler computes distanceDb as -7.5·d² - 0.5·d and then passes 10^((distanceDb + Obstruction·20)/20) to setVolume. The obstruction term has the wrong sign. With distance 0 and obstruction 1 that is 10^(20/20), a volume of 10, when it should be 10^(-1), or 0.1. The fix is to subtract the obstruction term. I also extend the comment so it says each unit of obstruction takes 20 dB more off. A test should report distance 0 and obstruction 1 through the occludable and check that the sound's volume is 0.1 to three places. That pins down the sign, and it shows that distance 0 adds nothing.

The callback problem comes from Play passing the method group OnPlaybackEvent straight to setCallback. C# makes a temporary EVENT_CALLBACK delegate for that call. FMOD keeps only the native function pointer marshalled from it, so nothing managed keeps the delegate alive. Once the GC collects it, a later DESTROYED or STOPPED call goes through a dead thunk. I keep a single static readonly delegate field and register that instead. A static field suits here because the callback is already static and reaches the player through the GCHandle in user data. I would rather not hold a delegate per instance, because the instance lifetime does not obviously outlast the FMOD event's.

The STOPPED branch wraps getUserData and TurnOff(false) in a bare catch that throws the exception away. I keep catching, because letting an exception escape into native FMOD code is worse. But I log the exception type and message through DomRadioPlugin.Logger.LogError, and I update the summary to say it is logged rather than swallowed. The DESTROYED path that frees the handle stays as it is.